The user options form has fallen out of step with the shared Stp library it uses. The library now names its protocol process indices by what they do (read or write of the operation port, speed with limit, second speed option, warning setting and COM port settings) instead of by raw command codes. It has also changed the signatures of the value info and Hz/rpm text helpers and renamed some enum members. The form should build against the library again and behave exactly as before: the same reads and writes, the same tooltip content, the same speed text and the same combo box fallbacks.

Today the form's communication dispatcher turns each ProcIndex into an Enqueue call that names a Protocol.ProcessIndex member. For reads it uses NstpR9, NstpR0_SpeedWithLimit, NstpR0_SecondSpeedOption, NstpR7 and NstpR7_ComPortSettingFull. For writes it uses the matching NstpW names. The library now gives these members descriptive names such as ReadOperationPort, WriteSpeedWithLimit and ReadComPortSettingFull, so every one of these references breaks. Each mapping is one to one: operation port, speed with limit, second speed option, warning setting, and full COM port setting, once for reading and once for writing. I only need to swap the names. The IsReadProcessing and IsWriteProcessing guards and the SetWriteParam calls before each Enqueue stay as they are.

The second group of breaks is in the service-mode tooltips. InfoUnsigned is called with two or three booleans throughout the form. It appears to take five booleans now, with no defaults for the trailing ones. I'll pass False for every argument the form does not pass today. I need to confirm in the library that False gives the old default output for those positions, so the tooltip text does not change. The WarningFunction0 calls keep their third True. Terminator.Info is left alone, because it is a different helper.

The speed labels for the original speed and the second speed call HzRpm with no argument. That call now needs a format string. I'll pass "{0:F1}/{1:F0}", which should print Hz with one decimal and rpm as a whole number. I still need to check that this matches what the old no-argument version printed. The monitor form makes the same switch away from the bare HzRpm(), so I want the format to be consistent across forms, not chosen separately in each one.

The last two breaks are in the COM port page fallbacks. These run when the stored value does not match any combo item and SelectedValue comes back Nothing. The baud rate fallback becomes BaudRateIndex.Br9600. The driver type fallback used to index DriverType.Values with DriverTypeIndex.RS485X2 and now uses DriverTypeBit.RS485Multi. This is the edge case I trust least. The new member is named a "bit", and if its numeric value is a flag rather than an ordinal position, indexing Values with it could select the wrong entry or go out of range. I need to look at the enum and at the Values array to confirm that RS485Multi is the intended default and that it is a valid index.

I could keep local aliases or wrapper shims with the old names. I won't: the library has made the descriptive names the standard, and other forms are being moved to them at the same time. Inline renames keep this form readable next to them and leave no dead indirection behind.

Tests should check four things. First, each read and write ProcIndex enqueues the matching new ProcessIndex. Second, the tooltip strings are identical to the old output for a sample value. Third, the original-speed and second-speed labels show one decimal for Hz and none for rpm. Fourth, forcing an unknown baud rate or driver type falls back to 9600 and to the RS485 multi-drop driver entry without an exception.